In the OpenID server's client-credential handling, the locals that hold the decoded credentials are misnamed: the one holding a `Site` built from a URI is called an IP address, and the password is called a "password address". Give them accurate names so the code reads correctly and is easier to maintain.

The handler decodes `creds[0]` with `Uri.UnescapeDataString`, wraps it in a `Uri`, and builds a `Site`. It decodes `creds[1]` into a plain string, then passes both to `_validator.ValidateAsync` with `scope` and `cancellationToken`. The first value is a site, not an IP address, and the second is just a password. These names probably come from an earlier design or a careless rename, and they mislead anyone reading the validation path. I'll rename them to `site` and `password` so they match their types and what they mean.

This only renames locals. The decoding, the `ValidateAsync` call and the `ConfigureAwait(true)` stay exactly as they are, so behaviour doesn't change. Both locals are used only inside this method, so nothing else should need to change, though I'll search the method for any later use of the old names. No new test is needed. Any existing tests for this endpoint should still pass.